The FAT12/FAT16 scanner class exposes more state than it needs to. It publishes the detected file system type as a public property, even though callers already get the type on every result the scan returns. It also keeps the boot sector's bytes-per-sector value alive for the object's whole lifetime, although that value only matters while the volume is being opened. I want this internal state kept private and short-lived so the class has a smaller surface. Detection, logging, progress text and results must behave exactly as they do today.

Today the class reads the boot sector in its open routine and stores bytes-per-sector in the field `_bytesPerSector`. It then uses that value to derive `_bytesPerCluster`, `_rootDirStartByte`, `_dataStartByte`, the FAT start offset and the FAT size passed to `LoadFAT`. After open, nothing reads `_bytesPerSector` again: cluster reads go through `_bytesPerCluster` and the precomputed byte offsets. Keeping it as a field suggests it is part of the object's lasting state when it is really a temporary. I'll make it a local `bytesPerSector` in the open method. The arithmetic stays the same: the same zero check alongside sectors-per-cluster, sectors-per-FAT and root entry count, and the same casts to `uint` and `long`.

The file system type is held in `FileSystemType`, a public auto-property with a private setter that starts as "FAT16". It is set from the cluster count: below 4085 means "FAT12", otherwise "FAT16". It is read in `LoadFAT`, in the progress phase strings, in each `ScanResult.FileSystem`, and in the `Log` prefix. Every consumer I can point to inside the class is internal. Anyone outside who wants the type can read it from a result's `FileSystem`. I'll replace the property with a private field that has the same default and the same assignment point. Probably nothing else in the project reads `FileSystemType`, but I still need to search for it before dropping it. Any external reference would stop compiling, and it would have to switch to the per-result value.

I could keep the property and just make it private, but a private auto-property adds nothing over a field here. A field also matches how the class already keeps the rest of its state, like `_driveLetter`, `_maxValidCluster` and `_bytesPerCluster`. Leaving the sector size as a field "in case it's useful later" is the option the code already invites, and it's exactly what I want to stop. It can be recomputed from the boot sector if it's ever needed again.

Ordering matters. The type has to be assigned before `LoadFAT` runs, because `LoadFAT` decides between 12-bit and 16-bit entry decoding from it and sizes `_fat` by it. The current order already does that: classification, then `_maxValidCluster`, then `LoadFAT`. I'll keep that order. The default of "FAT16" also still matters. `Log` calls that happen before classification, such as the "Not a FAT12/FAT16 volume" and "Cluster count says FAT32" messages, print with that default prefix, just as they do now. The log line for a successful open keeps its format, only reading from the field.

Apart from the open routine and `LoadFAT`, the other readers just need to point at the new field. That means both `Report` phase strings in the scan and directory walk, the `FileSystem` assignment when building each `ScanResult`, and the `Log` helper. Nothing else about how the results are built changes.

For tests, I want to pin down that a small volume with fewer than 4085 clusters produces results whose `FileSystem` is "FAT12", and that a larger one produces "FAT16". That shows classification still flows into results. A FAT12 image should also recover a file whose cluster chain crosses entries packed across byte boundaries, which shows `LoadFAT` sees the right type at load time. For geometry, an image with a non-512 sector size should still locate the root directory and data region correctly. That confirms the local sector size feeds the same offsets the field used to.